Every Extension is reported as on holiday, whatever its primary group's override says and whether or not a holiday was actually found. Extensions are meant to follow their group's override rules. They should be treated like other non-group DNs: with no primary group, a found holiday decides the result. With a group, that group's ForceHoliday or PreferWork rule decides it. Routing and hours checks for extensions depend on this.

The switch at the end of the holiday check returns a flag separate from theHoliday. Groups apply their own override. The catch-all `{ }` arm applies the primary group's rule when `group` is set, and otherwise returns true only if a holiday was found. The Extension arm, though, returns true unconditionally. Its comment says the extension respects group overrides and does not trust its own rules. Returning a constant doesn't respect anything, so every extension looks like it is on holiday.

The intended behaviour matches the generic arm exactly. I'll give the Extension arm the same expression as `{ }`: a null group with a found holiday, or a group whose current override is ForceHoliday, or PreferWork with a found holiday. I'm keeping the Extension arm and its comment rather than deleting it, because `{ }` would match Extension anyway. Keeping it makes the intent explicit. I'll also update the summary comment above the switch.

Tests should cover an extension with no group and no holiday (false), no group with a holiday (true), a group under ForceHoliday (true), and a group under PreferWork with and without a holiday.